The live plotting code picks which series of a multi-series plot gets each value by bare numbers (0, 1, 2). Nothing at the call site says that series 0 of the humidity plot is the radiosonde reading, or that series 2 of the frostpoint plot is ambient temperature. A wrong index would quietly draw data under the wrong legend entry. Every series-indexed call should instead say plainly which data stream it feeds. The result must be easy to check against the plot setup, and the plots must draw exactly what they draw today.

Right now the hygrometer and ozone handlers call AddPoint with a leading integer that picks the series. The ozone total column plot gets TotalColumnOzone on 0 and TotalColumnOzoneWithExtrapolation on 1. The hygro block puts Altitude on 2 of altitudePlot, raw FrostCoverage on 1 and FilteredFrostCoverage on 0 of hygroFrostCoveragePlot, and RelativeHumidity on 1 of humidityPlot. It also puts FrostpointTemperature on 0 of hygroFrostpointPlot, WaterVaporMixingRatio on 1 of radiosondeMixingRatioPlot, and TotalColumnWaterLiquid on 0 of totalColumnWaterPlot. The single-series plots, such as hygroSunlightPlot and hygroMirrorHeatPlot, use the overload with no index.

The problem is that these numbers only make sense beside the radiosonde side of the same plots, which sits in another file. There, ptuxData.Altitude goes to 0 of altitudePlot and Humidity to 0 of humidityPlot. Frostpoint and Temperature go to 1 and 2 of hygroFrostpointPlot, and the mixing ratio and total column water take the opposite slots from the hygro values. The pressure difference plot uses 0, 1 and 2 for radiosonde minus hygro, radiosonde minus GPS, and hygro minus GPS. Keeping that split layout straight by reading literals is error-prone. The comment about filtered versus raw frost coverage is the only hint of meaning at any call site.

I'll give every series slot a named constant that names the data source and the quantity. For example, PLOT_INDEX_HYGRO_HUMIDITY and PLOT_INDEX_RADIOSONDE_HUMIDITY, PLOT_INDEX_HYGRO_FILTERED_FROST_COVERAGE and PLOT_INDEX_HYGRO_FROST_COVERAGE, and PLOT_INDEX_OZONE_TOTAL_COLUMN_WITH_EXTRAPOLATION. I'll use them here and in the radiosonde and pressure-difference code. I considered a per-plot enum or one series object per stream. But AddPoint takes an int today, and the same int space is shared by the setup code I haven't touched. Plain integer constants keep the signature and behaviour unchanged, and they make the one-to-one link readable. Naming them by source rather than by plot also reads naturally at each call.

The main trap is values. Each constant has to equal the literal it replaces, so nothing moves between series or legend entries. That means hygro altitude 2 and radiosonde altitude 0, hygro frostpoint 0, radiosonde frostpoint 1 and ambient temperature 2. Hygro humidity is 1 and radiosonde humidity 0. Hygro mixing ratio is 1 and radiosonde 0, and hygro total column water is 0 and radiosonde 1. Filtered frost coverage is 0 and raw is 1, and the two ozone series are 0 and 1. Constants shared across plots can legitimately have the same value. Within one plot they must be distinct. Slot 1 of altitudePlot isn't touched by either handler I'm editing. Whatever feeds it elsewhere probably needs its own constant too, and I need to look for it.

The constants have to be visible from both handler files. These look like parts of one class in SkySonde_Client, so they probably belong in one shared spot, though I still need to confirm how the class is split. The code that creates each plot's series, with its legend names and colours, is where the order really comes from. It should use the same constants, or at least be checked against them. I also need to search for any other AddPoint calls with literal indices that I haven't covered.

There is no behaviour to change, so a test should show that the plots stay the same. For a recorded flight replayed through both handlers, each series of each multi-series plot should hold the same points in the same slot as before. The test should also check that no two constants on the same plot share a value, and that each constant stays below that plot's series count. That catches a later mix-up before it reaches a chart.